The projectile train generator is hard to read, and its naming misleads. The visibility check that keeps only nearby slime balls active is written with names ending in Y, but it measures horizontal distance, and a comment has to explain the mismatch. Direction checks cast both sides to int before comparing enum values. The ball-spawning helper uses a placeholder variable name that is first set to null and then assigned. I want the class cleaned up so the names match what the code does, with gameplay behaviour left exactly as it is now.

Right now, when the player is in range, the generator works out a range of 6 * GameplayCameraSettings.BlockSize. It compares the player's transform x against each child's world x, and a ball stays active only if the absolute difference is strictly below that range. The locals are named visibilityRangeY, playerY and childY even though every value is an x coordinate, which is why the comment begins "Although named Y". I'll rename them to visibilityRangeX, playerX and childX and cut the comment down to the part that still says something useful. The strict less-than comparison and the 6-block factor stay exactly as they are.

The start-up mirroring and the per-frame Translate both test (int)direction == (int)Direction.Left. Comparing the enum values directly gives the same result, so I'll drop the casts in both places. Nothing else changes: the mirror scale is still -1 for Left and 1 otherwise, and speed is still negated for Left. In makeProjectileInstance, theFirstBoy is declared as null and then assigned from SlimeBallPool.Acquire() on the next line. I'll fold that into one declaration named ball. Reparenting and the local position built from Block.BlockSpaceToWorldSpace(_xPos, 0) stay the same.

Nothing here affects anything outside the class, because every change is to locals or expressions inside its methods. The settings callback has a similar problem, with a `_result` local that is always true, so I'll tidy it in the same pass. In OnToggleAllowPush the XOR becomes ^= true, and in updateLabelForPush the local gets a descriptive name. A test should confirm that behaviour is unchanged. Balls just inside and just outside the 6-block horizontal window should be active and inactive as before. Left-moving trains should still be mirrored and should still move toward negative x during Gameplay.